The tooltip component always closes itself when the user touches or scrolls outside it. That suits most tooltips, but some callers need a tooltip that stays open until it is dismissed on purpose, either in code or by a child raising "hideRequested". Today the only tuning available is the touch and wheel predicates, and with no predicate every touch or wheel event is examined. Callers need a simple constructor option to turn this automatic dismissal off. Existing callers that do not use the option must keep today's behaviour.

The base class receives input through `IsTouchAllowed` and `IsWheelAllowed`. In this component those return true when no predicate is supplied, and otherwise return whatever the predicate says. A true result lets the base class consider the event, which is presumably what triggers the outside-touch hide. The only way to stop auto-hiding right now is to pass predicates that always return false, for both touch and wheel. That is awkward and easy to get half right.

I'll add a trailing optional constructor parameter `enableAutoHiding` that defaults to true, so existing call sites compile and behave as they do now. I'll store it in a readonly field and AND it in front of the existing expression in both overrides. When it is false, neither method returns true and the predicates are never evaluated. I'll leave `IsInPoint` untouched, because that checks whether a pointer is over the tooltip, which is a separate concern. The explicit hide paths also stay as they are: the "hideRequested" handler still calls `Hide()`. I still need to look at the base class to confirm that gating these two methods is enough, and that it has no other dismissal path, for example on move events when `allowMoveEvent` is set. I also need to check the derived tooltips or call sites that want the new option.

Tests should pin down three things. With the default setting, an outside touch and an outside wheel still hide the tooltip, with and without predicates. With auto-hiding off, neither hides it, even when a predicate would return true. "hideRequested" still closes the tooltip either way.